The web service host setup code creates a ServiceDebugBehavior object, turns on exception details in it, and never uses it. The effective setting is the behavior already on the host, which is set to false. The unused object is misleading and should go away without changing how faults are reported.

When the host is configured, the code creates a new ServiceDebugBehavior and sets IncludeExceptionDetailInFaults to true. That instance is never added to webServiceHost.Description.Behaviors. The next statement looks up the ServiceDebugBehavior already registered on the description and sets its IncludeExceptionDetailInFaults to false, and that is the one that takes effect. A reader skimming the block could think fault details are exposed. They are not, so I delete the two lines that build and configure the stray instance. Adding that instance to the description instead would be wrong, because the description already holds a ServiceDebugBehavior and would reject a second one.

Fault behavior should stay exactly as it is. The Find call still relies on a ServiceDebugBehavior already being present in the description. It always has, so that assumption does not change here. The cleanup in the proxy class that inlines the local variables is the same kind of tidying and does not change behavior. A test, if any, should check that faults do not carry exception details.